The helper that checks whether a byte is a PDF delimiter is named GenerateReference, which says nothing about what it does and misleads anyone reading the name-escaping code. It should carry a name that matches its purpose, with no change in behaviour.

The internal static method takes an int and returns whether it is one of the PDF delimiter bytes: the parentheses, angle brackets, square brackets, braces and the solidus. Its doc comment says exactly that, yet it is called GenerateReference, as if it built an object reference. The name-escaping loop calls it together with IsWhiteSpace, the check for characters above U+007F, and the checks for '#' and '%' to decide when to write a #XX escape. Read next to IsWhiteSpace, the wrong name hides why delimiters get escaped there. Renaming it to IsDelimiter matches the comment and the IsWhiteSpace naming style. I keep the signature and body as they are.

The method is internal, so callers elsewhere in the assembly may use the old name. I still need to search the project for GenerateReference and update any other uses. Since behaviour does not change, a test only needs to confirm that name escaping gives the same output for delimiters, whitespace, '#', '%' and non-ASCII characters.